The timeseries chart misbehaves in two ways. When the signal's time steps are not Date objects, the same-day check calls date methods on them and throws, so the chart fails to render. Also, every time the chart re-renders, another set of hover handlers piles up on the chart host, and tooltip and annotation work repeats on each mouse move. The chart should render for non-date time steps, and hover handling should run once per mouse event.

Right now the code takes the first and last entries of signalTimeSteps and compares getFullYear, getMonth and getDate directly. That assumes both entries are Date objects. If the time steps are numbers or strings, the check throws and stops execute(). I'll guard the comparison with instanceof Date on both d0 and d1. allTimeStepsSameDay then just stays false for non-date steps, which seems the right default. It's worth checking later whether any other place in the code assumes Date time steps.

The second problem sits inside what looks like a render callback. It recomputes the toolTipVisibleRegion coordinates and then calls pltChart.addEventListener on hostElement for mousemove and a leave-type handler. That callback probably fires on every redraw, so the listeners stack up. I'll add a closure flag, hoverListenersAdded, declared next to hh before the FlexChart is constructed, and register the listeners only when it is false. Removing and re-adding the listeners each time would also work, but the handlers are anonymous, so a flag is simpler. The coordinate recomputation still runs on every render, and the handlers read toolTipVisibleRegion when they fire, so hover bounds stay current. A test should render with numeric time steps without throwing, trigger several redraws, and confirm that one mousemove runs the handler once.